Clicking the info icon on a row in either conventions grid (available or selected) shows the wrong convention's details, or fails, when that row is not the grid's selected row. The info popup should always describe the convention on the row whose icon was clicked.

Each click handler casts the sender to an Image, checks that its BindingGroup has items, and then builds a MessagePopper from the grid's SelectedItem: DataGrid_AvailableConventions for one handler, DataGrid_SelectedConvetions for the other. Clicking an icon does not necessarily select its row first. If another row is selected, the popup shows that row's info. If nothing is selected, SelectedItem is null, and calling GetInfo on it probably throws. The image in the row template is probably bound to the row's item, so its DataContext is exactly the ConventionToPractice I want.

I'll use im.DataContext in both handlers and leave the grids' selection alone. Forcing a row selection on click is another option, but it adds a side effect just to show a popup. I'll also update the comment so it no longer mentions SelectedItem. A test should click the icon on a row that isn't selected, in each grid, and check that the popup shows that row's convention info.